Modifying a road through the road-modify operation treats the two roads in the opposite order from the instrument setup and site modify paths. The original and modified roads end up swapped. Road edits should follow the same key/value order as those other paths.

Today the CreateRoadModifyOperation delegate takes a KeyValuePair of two roads and passes kv.Value first and kv.Key second to Operation.Factory.NewModifyOperation. Its own doc comment admits that this is the opposite order from the instrument setup and site delegates. It also warns that swapping the pair changes which road counts as the original and which as the modified one. So any caller that builds the pair the way it does for setups and sites gets the roads reversed, and the operation probably records or applies the change backwards.

The smallest fix is to pass kv.Key then kv.Value so the road path matches its siblings, and to reword the comment to say "same order". I'm not reworking the callers to flip their pairs instead. That would keep the odd one out and spread the inconsistency further. Still, I need to check every place that feeds this delegate. If a caller deliberately built its pair reversed to cancel the old behaviour, it would now break. A test should build a road pair with a known original and modified road and assert which one the resulting modify operation treats as the original. Matching the assertion used for setups or sites would keep the three paths aligned.